The menu code that fills the level grid, the achievements list, the two leaderboards and the requests list uses placeholder local names such as item, item2, item3, item4 and n2. The loops that clear balls name the loop variable _basket, and the spawned ball is called obj_bask. A reader cannot tell which GUI column a cell belongs to, or what n2 stands for in the level-unlock logic. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, and so must every GUI element lookup and PlayerPrefs key.

The level-select setup walks Levels.levels and builds one GUIObjectData per column for each level: the button, then three star boxes. A local n2 starts at 3. It decides whether the current button is enabled, and after that it is overwritten with the stars stored under "StarsLevel_" + n. The effect is that level n is unlocked only when level n-1 earned at least one star, and the first level is always open. The refresh routine uses the same n2 idea on the "levelbutton" element. With the name n2 that rule is hard to see. Calling it previous_stars states it outright.

The other builders have the same issue. Achievements create item through item4 for box_group, box_points, box_info and box_image. Both leaderboard builders create item through item3 for box_group, box_rank and box_score. The requests builder creates item through item3 for box_group, box_button and box_info. I am naming each cell after the box it goes into: group_cell, points_cell, info_cell, image_cell, rank_cell, score_cell, button_cell, and stars1_cell through stars3_cell for the star columns. I chose this over describing the content (say, name_cell for the leaderboard group) because the box variables are the stable anchors in the code, and box_group carries a title in one place and a person's name in another. A cell name that mirrors its box reads the same everywhere.

In the state-switch code, the foreach loops over GameObject.FindGameObjectsWithTag("Ball") call their variable _basket, even though the objects are balls. The instance created from ball_object is obj_bask, and its BasketballController is then fetched into _ball_script. These become ball and obj_ball. I am leaving _ball_script alone because it already reads correctly.

All of these names are locals or foreach variables, scoped to their own method or loop. Each builder loop body declares its cells fresh per iteration, so group_cell appearing in several methods cannot collide. Within the requests loop, button_cell is distinct from group_cell and info_cell. In the level loop, button_cell stays apart from the stars cells. One thing to check is that nothing later in those loop bodies, beyond the visible lines, still refers to the old names. The picture-loading branches in the leaderboard and requests builders continue past what I am editing, and they may touch item. If they do, those uses must be renamed too or the build breaks. A compile of the project settles it.

The rename touches no logic. The strings "StarsLevel_", "levelbutton" and "Ball" stay, along with the comparisons previous_stars > 0 and stars < 1, 2, 3, the Add order into each array_data list, and every text and enabled assignment.

Since behaviour is unchanged, a test should pin the unlock rule and the cell contents so any slip shows up. Seed StarsLevel_0 with zero stars and check that button one is enabled and button two is disabled. Give a level two stars and check that stars1 and stars2 are visible and stars3 is hidden. For the requests list, check that a "gift" entry produces "OK!" in the button column and the coins text in the info column. Those tests should pass the same before and after the rename.